Two things break in this grid when it is reused. Turning multi-select on before any columns exist can leave the grid with a doubled select column. Binding the same DataTable to the grid a second time fails because the trailing filler column is already on the table. Enabling multi-select early and refreshing a grid with the same table should both just work.

The multi-select property setter exits in design mode. Otherwise, whenever Value is true, it calls addChkSelect. For a grid that has no columns yet, addCol's default block already supplies the select column. So setting the flag up front probably produces a second select column once columns are added. I will add the select column from the setter only when ColumnCount > 0 and leave the empty-grid case to addCol. The existing removal branch already checks ColumnCount > 0 and still assumes the select column sits at index 0, so clearing the flag is unchanged.

The binding routine appends a "_blank" DataColumn to the caller's own DataTable. That edits the caller's data. Binding the same table again therefore adds a duplicate column name, which DataColumnCollection rejects. I could have built a copy of the table instead, but that would cut the BindingSource off from the caller's rows. I prefer to add the column only when rs.Columns.Contains("_blank") is false. One edge needs a look: the loop that stops at Count - 2 assumes "_blank" is the last column. If a caller adds columns to the table between binds, the existing "_blank" would no longer be last.

In Sort I will use ListSortDirection unqualified. That probably needs a System.ComponentModel import at file or project level, which I still have to confirm. Tests should cover three things. Enabling multi-select on an empty grid, then adding columns, should give exactly one select column. Binding one DataTable twice should not throw. Sort with SortOrder.None should sort ascending.